Two places look up what a karma power gives at its karma lab level, and each does it its own way. One is the pigmies' umbrella count; the other is the seconds a timed power lasts on the table. The upgrade-level-and-economy lookup is duplicated, so the two can drift apart. There should be one shared way to read a karma power's value for its current level.

Right now cData.GetUmbrellaForPigme reads the karma upgrade level for KarmaType.GumBalls and indexes gEconomy.upgradesKarma with the key built as type, underscore, level, taking value1. cTable has a private PowerTime that does exactly the same thing for any karma type, and its comment even admits it mirrors the umbrella lookup. I'll move the general version into cData as a public GetKarmaUpgradeValue(int karmaType) that returns value1 as a float. GetUmbrellaForPigme then casts that result to int. I prefer this to keeping PowerTime and calling it from cData, because cData is the data accessor and cTable is table behaviour.

In cTable I delete PowerTime and point DoJungleFence-style starters (CandyWalls, MonkeyMegaDozer, CoinQuake, Cocaine) at the new method, then update the class summary so it no longer names PowerTime. Behaviour should not change. The key format and the int truncation of the umbrella count stay the same. A missing level key still throws as before. A test should check that the umbrella count and each timed power's end time still match value1 for a given level.